The map download routine uses throwaway local names such as x for the progress-bar delegate and wr for the web request. Several other spots in the codebase have the same problem, for example tmp/tmp2 in the path-to-legs code and x as a row counter in the result drawing. These names make the download code harder to read and review, especially where the delegate is passed to Invoke many times. The locals should get descriptive names, and behaviour must stay exactly as it is.

The download method builds a ChangePgDownloading delegate around ChangePgDownloadingMethod and stores it in a local named x. It creates the request into wr, then calls Invoke with x several times. Those calls set Maximum from the response's ContentLength (clamped at zero), Minimum and Value to zero, Value again for each chunk read from the remote stream, Visible to False once both streams close, and finally "Downloaded" after unpacking. A reader has to trace x back to its declaration each time to see that these calls all drive the same progress bar. The name wr tells even less.

I'm renaming x to changePgDownloading, matching the delegate type in camel case, and wr to request, which reads naturally beside response. I considered dropping the local and building a new delegate at each Invoke call. I rejected that because it allocates repeatedly and changes the code's shape in a plain readability pass. Only the names change. The Invoke arguments, their order, the buffer loop, the zip extraction and the WebException handling stay as they are. I need to catch every use of x in the method, including the "Downloaded" call inside the outer try after the inner catch. I should also check that the new name collides with no field or other local in scope. The same cleanup applies in the other files being touched. In the route drawing, x becomes row. In the leg builder, tmp, tmp2 and id1 become lineID, previousLineID and branchOf. In the settings form, the dialog locals become frmSelectMap, frmSelectStation and frmFavorites.

Nothing here changes behaviour, so no new test is needed beyond confirming that the build succeeds. A manual download is still worth doing to confirm the bar fills, hides, and shows the success message as it did before.